The shared test helper that reads backend rows through a registroxSC query only takes a literal where clause. So tests splice values straight into the SQL text, including quoting strings such as station tokens by hand. Tests should be able to pass values separately from the where text, the way the program's own queries now send @-named parameters. Unused imports at the top of the module should go too.

Right now Filas(tabla, campos, where) builds the registroxSC request by concatenating the where text as given. Callers in the register tests write things like "where Idtipotx=4" or wrap Comercio.estacion in single quotes themselves. Elsewhere the program and other tests now send @-named values as extra form fields after the sql or where (for example @empresa in the stations screen, or @barra and @codigo in a sqltransaccion). I want the helper to follow the same convention. The backend then binds the values, and no test has to quote anything.

I'll add a ParamArray of values so that existing three-argument calls still compile. Each value becomes "&@p" plus its index plus "=" and the value, in order, so callers write @p0, @p1 in the where text. I escape each value with Uri.EscapeDataString because it travels in a form-encoded body, and I run it through CStr so integers and strings both work. With no values the extra text is empty and the request stays exactly as it is now. The register tests change to pass 4, 3, 5 or Comercio.estacion as values. The System.Diagnostics and System.IO imports look unused, so I'll drop them, which probably relies on project-level imports. The adjusted assertions in the register tests pin down the behaviour.